The book-count statistics for authors, genres and sequences go wrong when many rows change at once. If one statement deletes several links for the same author, genre or sequence, the count drops by only one. If one statement inserts several links for the same id, the insert either fails with an error or leaves a wrong count. Bulk imports and bulk deletes are normal for this library, so the counts in AUTOR_STATS, GENRE_STATS and SEQUENCE_STATS need to stay exact whatever the number of rows a single statement touches.

The migration defines three AFTER INSERT, DELETE triggers that keep incremental counters in AUTOR_STATS, GENRE_STATS and SEQUENCE_STATS. Each trigger first runs an UPDATE that subtracts 1 from BOOK_COUNT, joining the stats table straight to the Deleted pseudo-table on the id. It then runs a MERGE whose source is one row per Inserted row, each with a constant count of 1. That only works if every statement touches at most one row per id.

In SQL Server, an UPDATE ... FROM whose join yields several source rows for one target row updates that target row only once. So deleting five links for one author in a single statement lowers the count by 1, not 5, and the counter drifts upward for good. MERGE is stricter. When two source rows match the same target row, it raises an error saying it tried to update the same row more than once, which rolls back the whole insert. When the id has no stats row yet, both duplicate source rows fall into WHEN NOT MATCHED. That inserts two stats rows for one id, or fails if a key exists on that column. Either way, multi-row inserts for a shared id break.

My fix is to collapse the pseudo-tables per id before using them. For deletes I join to a derived table that selects the id and COUNT(*) from Deleted, grouped by id, and subtract that count. For inserts the MERGE source becomes the id and COUNT(*) from Inserted, grouped by id. The MATCHED branch already adds Source.BOOK_COUNT, and the NOT MATCHED branch already inserts it, so both keep working unchanged once the source holds one row per id. Another option is to recompute each affected id's count from the link table with a fresh COUNT. That would also repair any drift, but it rescans the link table on every change. It also changes the design from incremental to recomputed, which is a bigger step than this bug needs. Grouping keeps the triggers set-based and incremental, and does the same job for both the one-row and the many-row case.

Some edge cases stay as they are. A delete for an id that has no stats row still matches nothing in the inner join and is skipped. Counts that reach zero still leave their row in place. The triggers fire only on INSERT and DELETE, so Inserted and Deleted are never both filled in one firing, and the two statements don't interfere. NULL ids, if the link columns allow them, form their own group. The MERGE ON clause won't match a NULL, so such a group would insert a stats row with a NULL id, just as an ungrouped NULL row does now. Whether those columns can hold NULL still needs a look.

I still need to check how this migration gets applied. If databases already ran it, editing its body won't replace the triggers there. That might call for a new migration that alters the triggers, and perhaps rebuilds the counters that have already drifted. I should also check whether any other trigger in the project uses the same one-row-at-a-time pattern.

Tests should pin down the multi-row behaviour for each of the three tables. Insert several links for one new id in a single statement and expect exactly one stats row holding that count. Repeat for an id that already has a stats row and expect the count to go up by that amount. Delete several links for one id in one statement and expect the count to go down by that amount. Mixed batches across several ids should also land at the right count per id.